The astra tooltip and the skill info cell don't agree on what the skill-row display states are called. The tooltip tags rows with one set of names (next, before, after) and the cell switches on another (same, first, second skill), so it is hard to tell which row gets which label and background, and the two sides can drift apart. I want a single, descriptive set of state names that says what each row means (current ability, next level when owned, next level when not yet owned), used the same way by both, with what the player sees unchanged.

In the tooltip, a skill row is tagged through `CAstraSkillInfoData.EASTRA_SKILLINFO_UIYPE`. When `m_Bty` is null or `GetAmount()` is 0 or less, the active skill is added once as `EASTRA_SKILLINFO_NEXT`. When it is owned, the row is added as `EASTRA_SKILLINFO_BEFORE`, and if `nextSkill.HasValue` a second row follows as `EASTRA_SKILLINFO_AFTER`. The later branch, which adds a row when `skill.HasValue`, also uses `NEXT`. The cell, though, switches on `SAMESKILL`, `FIRSTSKILL` and `SECONDSKILL`. Those names describe neither ownership nor level, and they don't match what the tooltip uses. That mismatch is the real problem: the names don't say which row means what.

I'm renaming the states by meaning, not patching the pairing. `EASTRA_SKILLINFO_UIYPE_CURRENT` replaces BEFORE/SAMESKILL, the owned current ability, which shows text 1004 on `m_Back1`. `EASTRA_SKILLINFO_UIYPE_NEXT_LEVEL` replaces AFTER/FIRSTSKILL, the next level after owning. `EASTRA_SKILLINFO_UIYPE_NEXT_LEVEL_NEW` replaces NEXT/SECONDSKILL, the not-yet-owned case. Both next-level states keep text 1003 on `m_Back2`. I'm keeping them as two values rather than merging them, even though they render the same today, because they mean different things and may diverge. The enum definition has to change to match, and I still need to search for any other code that uses the old member names, since leftovers will fail to compile.

Behaviour should stay the same. A test should check that an unowned skill (null bag item or amount 0 or less) produces a single row with text 1003 on `m_Back2`. It should check that an owned skill produces a 1004 row on `m_Back1`, followed by a 1003 row only when a next skill exists. It should also confirm that an owned skill with no next level yields just the current row.